The market page can crash or quietly stop updating prices. When the runner grid is rebuilt while a background refresh is still working through the runner controls, things break. Once the periodic refresh stops itself, it never starts again. Live odds should keep updating reliably.

Both grid-rendering paths reset `_runnerControls` with `Clear()` before adding new `MarketRunnerControl`s. The periodic refresh probably walks that same list with `Find` and loops. Clearing it in place from a render can change the collection while an earlier refresh is still enumerating it. That can throw, or it can match against half-built state. If I assign a fresh list instead, any refresh already holding the old list keeps a stable snapshot, and later reads pick up the new controls. I still need to check that nothing else keeps a long-lived reference to the list and expects it to be cleared in place.

Near the end of the file there is a method that returns true or false, probably a timer callback. When it returns false the timer stops, but `IsTimerStarted` stays true. Any guard that checks the flag before restarting the timer would then skip the restart. I'll reset the flag on that false path. A test should check two things: a re-render during a refresh does not throw, and the timer can start again after the callback returns false.